The sprite animation library's API has changed. Loop settings are now plain counts, and the easing, end-action and animator-event names are different. Callers like the item effect's fade-out still use the old names, so they no longer compile. They need updating so that fading and deactivation behave as before.

Right now `SimpleItemEffect.Die` fades the sprite to zero alpha. It builds an `ActionSetting` with `LoopType.noLoop`, `EaseMode.none` and `AnimatorEndAct.holdFinalValue`, and passes `Deactive` as the callback. `Deactive` then resets the position and clears `isActive` when it sees `AnimatorEvent.AnimatoEndMyValue`. The animator now takes an integer loop count instead of the `LoopType` enum. Its members are also renamed: `EaseMode.Linear`, `AnimatorEndAct.Nothing` and `AnimatorEvent.Ended`. The old identifiers break this file. I map noLoop to 1, and elsewhere infiniteLoop to -1. Each old name maps one-to-one to a new one rather than picking a different easing.

The same mapping has to be applied in IceCube, Item, Pumpkin, SingeItemEffect and probably the other callers too. Touch listeners move from `BeginTocuh` to `Touched`. I still need to confirm that `Nothing` really holds the final alpha the way `holdFinalValue` did. A check should show that after `Die` the effect returns to `defaultPos` and `isActive` is false.